The map-item positioning math carries a stray "* 1.0f" after the division by the larger screen dimension. It does nothing and makes readers think there is a hidden scaling factor. The computed position should read cleanly while giving exactly the same results on every screen size.

In MapScreenItem, both resizeTemp.x and resizeTemp.y take m_reference scaled by 1000.0f, divide by Mathf.Max(Screen.width, Screen.height), multiply by 1.0f, then multiply by UI.GetUIScale(). The division is already float because the numerator is float, so the trailing 1.0f is only noise. Removing it changes neither type nor value. Multiplying a float by exactly 1.0f is an identity, so evaluation order is not a concern. I keep the parentheses and the UI.GetUIScale() factor as they are, and I leave the m_3_2 branch selection alone.

This belongs with the same cleanup in MapManager's ratio, Match3's VertexScale calls and MapItem's screenScale, where redundant "* 1.0f" or "*1" factors come out too. There is no new behavior to test. A check that map items sit at the same localPosition before and after, in both landscape and portrait, is enough.